The player's firing code carries a bare magic number, -57.29578, when converting the aim angle from radians to degrees. It also passes a damage expression with a pointless leading "0+". The aim and damage should stay exactly as they are, but read plainly so later edits to shooting do not misread them.

When the player fires, the code takes the atan2 of the mouse position relative to the player's screen position. It scales the result by the literal -57.29578 to get a Y rotation, casts it to int, and applies it to the spawned bullet. 57.29578 is Unity's radians-to-degrees factor, so Mathf.Rad2Deg with a minus sign gives the same value and says what it means. I leave the int cast and the negation alone, because the sign is what maps screen-space angles onto the world Y rotation used by Rotate.

The damage message sends "0+dmgLVL*5", and the leading zero adds nothing, so I drop it. The comment about 5 damage per level still holds. Neither edit should change behaviour. A quick check should confirm that a bullet aimed toward screen-right still travels along the same direction, and that a level-1 bullet still reports 5 damage to setDamage.